The action that serves the GetJobsToRetrigger route is still named GetFailedJobsForUser, a leftover that no longer describes what it does and misleads anyone reading the controller or generated API docs. Rename it to match its route and query, and tidy the style.

The JobController action bound to POST "GetJobsToRetrigger" takes a GetJobsToRetriggerQuery from the body, sends it through the mediator, and returns the list of RetriggerJobResult. Its method name, GetFailedJobsForUser, probably dates from an earlier shape of the feature, and it now disagrees with both the route and the query type. I'll rename the method to GetJobsToRetrigger. The explicit route attribute means the URL doesn't depend on the method name, so callers hitting the route are probably unaffected. However, anything keyed on the action name, such as CreatedAtAction, link generation, or an OpenAPI operationId derived from it, still needs a look. In the same pass I'll drop the redundant this. qualifier on _mediator, which fits the primary-constructor style of the controller.

Behaviour stays the same. The body still awaits _mediator.Send with the cancellation token and returns Ok with the results. The alternative is to change the route to match the old method name, but that would break clients, so renaming the method is the right direction. A test should post a query to the GetJobsToRetrigger route and confirm it still returns 200 with the mediator's results. It should also check that any generated API description lists the new action name.